The star-threshold property on GameManager is called StarStarNeedStepArr. The doubled "Star" reads like a typo and confuses anyone reading or setting it. Several getters in the class also use a bare local `num` for values that mean quite different things: a move count, a step threshold, a star count and a power cost. One local, IsPointerOverUIObject, is written in PascalCase like a property. I'd like the property to be named StarNeedStepArr and these locals to have names that say what they hold. Star ratings, power costs and the touch check must behave exactly as they do now.

The class works correctly today; only the naming is the problem. CurMoveNum takes MapRecordList.Count minus one and clamps it at zero. CurStarNeedStepNum walks the threshold array and returns the first entry that CurMoveNum does not exceed, or 0 if there is none. CurStarNum starts at 1, becomes 3 when CurMoveNum is at most the first threshold, and becomes 2 when it is at most the second. The threshold getter always hands back at least two entries, replacing null or short data with a fresh int[2]. GetCostPowerNum charges 5 on GameDifficulty.Base and 10 otherwise, and drops to 0 when the stored level data already has 3 stars. The touch check is true only for a first touch in the Began or Moved phase that is over a UI object. Every one of these behaviours has to survive the cleanup unchanged.

I'm renaming the property in place rather than keeping the old name as a forwarding alias. The callers are inside the project: GameCoreLogic assigns config.StarArr to it when loading a level, and BoardRuleTests sets it to drive the star test. After the rename the compiler will point out any caller still using StarStarNeedStepArr. An alias would keep the confusing name around indefinitely for no benefit. For the locals, each name should describe its value: moveNum in CurMoveNum, needStep as the loop variable in CurStarNeedStepNum, starNum in CurStarNum, costPowerNum in GetCostPowerNum, and a camelCase isPointerOverUIObject. Every occurrence of each local has to be renamed consistently, including the return statements, so that no stale name is left behind.

There are no edge cases in new logic, because none is being added. The risk is a missed reference. The threshold getter reads and writes _starNeedStepArr, and that field name already fits, so it stays. Other places that use the same vague naming, such as GameCoreLogic's item1 and water locals, probably deserve the same treatment at the same time, but that is separate from this class.

The test that matters already exists: StarsFollowTheTwoStepThresholds sets the thresholds to {2, 4} and checks the star count and target step for move counts 0 through 5. Once its assignment uses the new property name, it should keep pinning the same results. That covers the 3/2/1 star boundaries and the fallback to 0 for CurStarNeedStepNum past the last threshold. Nothing new needs asserting beyond the suite compiling and passing as before.